Several parts of HeaderTable misbehave. A copied table looks up header names case-sensitively and drops the original's gzip, retry, timeout and auto-redirect settings. The constructor that takes a content format ignores it. The duration property gives back a value a thousand times too large after being set. Query strings holding a valueless name before a name=value pair produce a garbled name. Each of these should round-trip or parse as a caller would expect.

The copy constructor only forwards the source to the base, so the new table probably gets the base's default comparer rather than the case-insensitive one headers need. Its private settings (gzipEnabled, repeatIfFails, timeoutMilliseconds, allowAutoRedirect) stay at their defaults. I pass StringComparer.OrdinalIgnoreCase and copy those four fields straight across. I avoid the public setters because Timeout, at least, applies conversion and defaulting that would alter a copied value. The constructor that takes a format sets ContentType, Timeout and RepeatIfFails but never assigns ContentFormat, so I store it there. The duration getter reads the stored DURATION number with TimeSpan.FromSeconds, while the setter stores milliseconds. A 1.5 s value therefore comes back as 1500 s. Reading it with FromMilliseconds is the simplest match. Changing the setter instead would alter values already stored.

In the query parser, the name runs from position up to the '=' found after start. With input like "a&b=c", the name becomes "a&b". Once '=' is found, I search backward with LastIndexOf for an '&' in the range from position to end-1. If there is one, position moves just past it, so the valueless name is skipped. Several valueless names in a row collapse to the last '&', which is the intent. Tests should check that a copied table matches case-insensitively and keeps the four settings, that ContentFormat round-trips, that the duration round-trips, and that "a&b=c" yields only b=c.